Two scoring and setup bugs in the game manager. In a team mode whose objective branch treats any type other than "Blue" as a Red goal, an unrelated event such as a kill reaches that branch and hands Red a point; only a real Red event should count. In Infected, when a freshly spawned bot is picked as the first zombie, its own startup then overwrites its gun, colour and lives, so the infection is lost. Both break matches.

In the objective handling, one mode's branch checks whether the type is "Blue" and otherwise falls into a plain else that increments red, awards the source if it is on Red, and checks red against scoreToWin. That branch is probably Drone Ball, where goals arrive as "Blue" or "Red". Any other type that reaches it, "Kill" for instance, is counted as a Red goal. I narrow the else to an explicit "Red" check so stray types are ignored. A test should send a kill in Drone Ball and confirm the team score stays unchanged while a real goal still counts.

In StartGame the Infected setup picks a random Player and calls RpcChangeTeams right away. The bots created just before it haven't run Start yet, and Start is where they take their gun, colour and lives, so a chosen bot resets itself. AIPlayer currently has an Awake that fetches gm only so SetGun can run before Start; that patches one symptom, not the ordering. I'd rather move the choice into a coroutine that waits one frame, after the bots have started, and drop that Awake. A test should host Infected with bots and check the chosen zombie keeps its team after the first frame.